The perfect-shot swipe value ignores the minimum of the configured range. It runs from 0 at the basket up to the range width at max distance. Close shots therefore need an implausibly small swipe. The value should instead run from the configured minimum at the basket to the configured maximum at the farthest position.

In ShotPositionManager, perfectShotSwipeValue is computed as distance times (range.y minus range.x) divided by _maxDistancePosition. That is only the interpolated span, with no base offset. At distance 0 it comes out as 0, and at _maxDistancePosition it reaches y minus x rather than y. The existing comment even calls the missing offset out. The fix is to add GetRangePerfectShotSwipeValue().x in front, which turns it into a proper linear interpolation. I could switch to Mathf.Lerp with distance divided by _maxDistancePosition, but that would clamp beyond max distance. Keeping the explicit formula preserves the current behaviour for positions past the max.

The backboard value is derived by dividing by the perfect value. With a positive minimum, the divide-by-zero that comment warns about at zero distance no longer happens. If the range minimum is 0, though, it still can, so that comment needs updating.

A test should pin three things: distance 0 gives range.x, _maxDistancePosition gives range.y, and the midpoint gives their average.